Theme checks in the presentation layer compare `GetApplicationThemeMode()` against several different names: `ApplicationThemeModeType.Light_Gray`, `ApplicationTheme.Light`, and `(int)AppSettingApplicationThemeMode.LIGHT`. Every theme check should compare against one consistent light-theme value, so light and dark assets are chosen the same way everywhere.

In this file, the cached dummy channel logo picks `lightThemePath` when the theme mode equals `ApplicationThemeModeType.Light_Gray`, and `darkThemePath` otherwise. Other files in the namespace make the same decision with `ApplicationTheme.Light` or with an int cast of `AppSettingApplicationThemeMode.LIGHT`. With three spellings of "light", the checks are hard to keep in step, and a mismatch would quietly send light-theme users to the dark branch. I'm moving every site to `ApplicationThemeMode.Light`. The checks keep their simple equality shape, and the int cast goes away so each comparison matches against a single value. The `Light_Gray` name is unclear, and it still needs a look to confirm it meant the same state as `ApplicationThemeMode.Light`.

The caching behaviour does not change. The image is still built once, on the UI thread, and later theme switches do not replace it. The other files that compare the theme mode need the same edit; the sites elsewhere in the namespace are being updated alongside this one. A test should set the light theme and confirm that the first call produces the light-path image, then do the same for the dark theme.